Some local names in the point and annotation handling code make it harder to read than it should be. The `Equals(object)` overrides call the cast argument "objAsPart", although none of these classes is a part. Several lookups read a dictionary into a throwaway variable and then copy it into a second local. A GUID is kept in a temporary used only once. I want these names to say what they hold and the redundant locals gone. This should make the code easier to maintain, and behaviour must stay exactly the same.

Today the `Equals(object)` overrides on `IdPoint2020`, `Annotation2014` and `DirPoint2020` all follow one pattern. Each returns false for null, casts with `as` into a local called `objAsPart`, compares that local against `default(...)`, and hands it to the typed `Equals`. The name probably comes from a copied sample. It tells a reader nothing, because the object is a point or an annotation. I will call it `other` in all three. That is the usual name for the argument being compared, and the three overrides stay identical to each other. The comment about `==` not recursing stays, since the logic it describes does not change.

The lookup methods have a similar problem. `GetAnnotations2014` and its counterparts for `GKTR2020IdPoints` and `GKTR2020DirPoints` call `TryGetValue` with an out variable named `value`. The first line inside the `if` then copies it into `annlstInt`, `pointlstInt` or `dirpointlstInt`. The copy adds nothing. I can declare the out variable under the meaningful name directly and drop the extra local. I prefer that to keeping `value` and renaming its uses, because there is then one name for the list instead of two.

One point needs care. An out variable declared in an `if` condition belongs to the enclosing scope, not to the `if` body. So `annlstInt` and the others now live in a wider scope than the locals they replace. Before finishing I need to check that no later code in the same method or loop body declares a variable with the same name. The loop over `i` from 1 to 9 declares its out variable inside the loop body, so each iteration has its own. The `DirPoint2020` lookup that fills the twelve-slot array and the loop both used `value` before and still compile. Giving both the same new name should therefore cause no new conflict, but I will still confirm that nothing else named `dirpointlstInt` sits in those scopes.

In the branch with no usable link id, the code creates `System.Guid linkGUID`, formats it with "N" into `linkguid`, and saves it on the entity. Apart from the temporary, the only difference between the two names is their case, which invites mistakes. I will assign `Guid.NewGuid().ToString("N")` to `linkguid` directly. The format string stays "N", so the saved id is still 32 hex digits with no hyphens. The call to `SaveLinkGuidGKTR2020` and the later matching by position see the same string as before.

The same kind of cleanup is happening in neighbouring code. `xx` becomes `dragResult`, `jigOptssss` becomes `jigOpts`, and `kk` becomes `number`. A redundant `.ToString()` after a string-returning `ToString` is dropped, and a misleading list name becomes `foundAttribs`. So this file is part of a wider pass, and I am staying with pure renames and removing redundant locals. I am not touching the matching logic in these methods, even where it reads awkwardly. Mixing behaviour changes into a rename would make the review much harder.

Since nothing observable should change, tests should pin down current behaviour. For each of the three classes, `Equals(null)` returns false, `Equals` with an object of another type returns false, and two instances the typed `Equals` treats as equal also compare equal through the object overload. For the lookups, a known code should return the same items and remove the same entries from the index as before. An unknown code should still return an empty result. When an entity has no link id, the id saved on it should be a 32-character hex string.